The main form no longer keeps a separate opener method for each child form such as the sale list and the new-sale bill. The sale calendar still calls those per-form openers, so it breaks once they are gone. From the calendar's day menu, holiday menu and day click, the sale list and new-sale bill should still open inside the main window with the chosen dates. Full-screen mode should keep opening the bill as a dialog.

Today the sale calendar opens its targets through dedicated methods on Frm_main: Open_Frm_New_Sale for the bill and Open_Frm_Sale for the sale list. The main form is being reworked to open any child through one generic showform call that takes the form instance. Other screens are moving the same way, for example Openfrm_Save_MoneyList and Open_frm_Make_an_appointment. Some main-form labels are also being renamed, such as StatusLbl_Username becoming Lbl_Username. So the per-form openers are probably going away, and every caller has to switch. In this class that means the two new-sale paths, the holiday menu item and the day-click handler. I am passing the default form instances frm_New_Sale and frm_Sale, so the state the calendar sets up first stays on the instance that gets shown. That state is the DateTimePicker1 and DateTimePicker2 values and the Filter_Date call.

I am not touching the My.Settings.Frm_Sale_FullScreen = "ON" branch, which still calls ShowDialog. I am also keeping the order of setting the dates before opening the form. Any remaining callers of the old openers in other files still need to be checked so the build is clean. A test should check three things. First, clicking a day opens frm_Sale in the main window with both pickers set to that day and the list filtered. Second, the holiday item opens it with today's date. Third, with full screen on, the new-sale bill still comes up as a modal dialog.